The search suggestion dropdown no longer builds after the data grid control's API was revised. Its Detail and Reset columns still use the old edit-mode and vertical-alignment values. They need the current equivalents so the suggestion list compiles and keeps behaving the same: non-editable columns with a vertically centred reset icon.

In ControlSearchTextBox the suggestion grid defines a Detail column and an image-based Reset column. Both set EditMode to EditModeType.Never, and the Reset column also sets ContentVerticalAlign to VerticalAlignment.Middle. The grid's enums are being renamed across the codebase. Other columns now use EditModeType.ReadOnly, EditModeType.Editable and VerticalAlignment.Center. Older spellings such as Never, None, Inline and Middle are disappearing, so this file breaks until it follows suit.

I map Never to ReadOnly and Middle to Center. The intent stays the same: users can't edit the detail text or the reset icon, and the icon sits centred in the row. I'm not adding compatibility aliases in the grid, because every other caller is moving to the new names anyway. The remaining column setup (widths, bindings, UseFixedWidth, image display mode) stays as it is. A quick check should confirm that suggestion cells still refuse edits and that the reset icon renders vertically centred.